The computed lookup fields on a payment date (tblCashTermine) have no test coverage for their fallback cases. Nothing checks what they return when a payment date has neither a contract nor an orderer, or when an orderer has a debtor number and an address on file. There is also no check that a stored price-detail text whose gross cell is empty stays unchanged when it is read back. These properties feed invoicing and mapping, so a quiet change to their defaults or lookups could go unnoticed. Add a data-model test that fixes the current behaviour of both cases.

The payment-date entity exposes many derived values: participantID, invoiceReceiverID, ContractEnd, languageFromContract, CompanyGroupTNID, DebitorenNummer1, the invoice receiver's city and postal code, and coordinates. Each is probably resolved through the contract or through Besteller. Existing tests in this class cover booking rules, not these getters. So the branch where both references are null, and the branch where an orderer has a debtor record and an address, are unprotected. No production code needs to change. The work is a test that records what the getters return now.

I use a ScratchDatabase and build the data in XpoDefault.Session: a person created with CreatePerson, a tblAdresse with PLZ, Ort and geo values, and a tblDebitorenKreditorenManagement entry with Debitorennummer1 set to "10042". Then I save two payment dates, one bare and one with Besteller pointing at the person. I read them back through a fresh unit of work rather than reusing the saved objects. That way the getters run on loaded data, not on instances that are still cached. The two rows are easy to tell apart with Single on Besteller being null or not null.

For the bare row, the values the test expects are zeros, DateTime.MinValue, the deutsch language, and the string "0" for the postal code. That last one is worth pinning because it is a string rather than empty or null. The coordinate properties carry the unusual spelling Langitude. I read them as they are and pair the expected "7.1" and "50.7" with the geoLongitude and geoLatitude values I set. The debtor number is stored as text but read as the integer 10042, so that conversion gets checked too. CompanyGroupTNID stays 0 even with an orderer, since I create no group.

For price details, I build a table with Helpers.createPreisDetails(true) and add a row whose gross column is DBNull. I serialise it with getStringFromTabelle and save the result in preisDetailsTarife on the bare row. The test asserts that getPreisDetailsFromString yields no rows. It also asserts that the stored string is still identical afterwards, so that reading never rewrites the saved text.